When a row in the user list is added without every cell filled in, the untouched cells hold no value at all rather than empty text. This happens when a user types only a name, employee number and one IDm, or when a row is added from code. Today only rows entered through the grid's new-row line get blank defaults, and a few reads patch over missing values one at a time. Saving, deleting selected users and registering an IDm should all treat an untouched cell as an empty string. The grid should not have to pre-fill rows to make that work.

Right now `userListViewDefaultValuesNeeded` fills a new row's checkbox with false and every column from `UserId` up to `MaxCount` with "". The designer also sets `DataSourceNullValue` to "". That event only fires when a user enters the grid's new-row line. A row added with `Rows.Add()` and then filled cell by cell never gets those defaults, so its untouched cells stay null. To cope, some reads use `(Value ?? "")`: building the user data array, and checking for a free IDm slot. Other code, such as the validator methods called before save and delete, probably reads `Value.ToString()` directly, so a null there would throw. The null handling is scattered and I can't be sure it covers every read.

I'd rather normalize the data once, at the points where it is consumed, than rely on an event that doesn't always fire. So I'm adding a small static helper that takes a row and sets every cell from `UserId` to `MaxCount` to "" wherever it is null. It leaves existing values alone and skips the uncommitted new row, so the blank new-row line is not turned into a real entry. I call it for every row in the save loop, before the error highlighting is cleared. I call it for every row before `validateDeleteSelected`. In the IDm registration path I call it on `CurrentRow`, after a null check, before `validateSelectedUserId`. With that in place the `?? ""` guards in the reads are redundant and I can drop them. I can also remove the `DefaultValuesNeeded` wiring and the `DataSourceNullValue` setting.

Some edge cases need care. The checkbox column is outside the range the helper fills, so it can now be null instead of false. I need to check that the validators and whatever reads the checkbox accept a null there. If the current row is the new row, the helper does nothing and the existing "select a user / save first" message should still apply. Any other code that reads cells without running the helper first would still meet nulls, so I should look for other direct `Value.ToString()` reads in this form.

The test helper should stop filling every column. It should add an empty row and set only the name, employee number and IDm1 cells, which is the case users actually hit. The tests should then check that saving such a row succeeds with blank values where nothing was typed. They should also cover deleting a selection when some rows have untouched cells, and registering an IDm on a partly filled existing row, with no null exceptions.